The data bridge client's content download corrupts binary files. `ContentByteArray` in `DxBContentResponse` holds the text body converted back to UTF-8, not the bytes the server sent, so images, PDFs and archives do not survive. Callers need the exact bytes. The HTTP responses also should not be left undisposed after each call.

Right now the content method reads the response body with `ReadAsStringAsync` and builds `ContentByteArray` as `Encoding.UTF8.GetBytes(content)`. Any byte sequence that is not valid text in the decoding used gets replaced during decoding, so re-encoding produces a different array. The existing comment already admits binary payloads may not round-trip. The fix is to fill `ContentByteArray` from `ReadAsByteArrayAsync` on the same response and keep `ContentString` as the text read. Dropping the string read would break callers that rely on `ContentString`. I'm reading the body twice; that probably works because HttpClient buffers the content by default, but it is worth confirming nothing here sets response-headers-only completion.

While in the file, both methods leave the `HttpResponseMessage` undisposed. A `using var` declaration on each response fixes that. It is fine because `Metadata` is copied into a dictionary and the body is fully read before the method returns. The status check still throws the same plain exception. A test should send a body holding bytes that are invalid UTF-8 and assert `ContentByteArray` equals them exactly.